The About information never gets loaded from the about INI file. The company name, phone number, website and logo file, plus the product name, application and extension versions, shortcut and UDI code, stay empty, so the About screen shows nothing useful. These values should come from the file, and a missing file should leave them empty without failing.

Right now the class exposes properties such as CompanyName, backed by fields like sCompanyName, but nothing fills those fields from the file at AboutFilePath. The getters therefore return whatever the fields start with. I want a private reader that opens the file through CIniFile inside a using block, with OpenConfigFile and the 'r' mode. It reads the company keys from the COMPANY section and the product keys from the PRODUCT section with GetPrflString, defaulting each to an empty string. The general settings class follows the same pattern, so the two readers stay consistent. If OpenConfigFile returns false, I skip every read and leave the fields alone rather than throwing. I end with GC.KeepAlive(this) as the sibling reader does, which means I need to add `using System`.

I still need to check where the reader gets called, probably from the constructor before the properties are used, and confirm AboutFilePath is set by then. A test should cover two things. With a sample file, each property should return its key's value, with the PRODUCT and COMPANY sections kept apart. With a missing file, the properties should stay empty and nothing should throw.